Entering the field from the other screens loads the `Field` scene, but nothing runs there: the scene has no roots and the field manager only records the start map and loads the level. The field should work as a playable screen. The player should stand where the way in says: the map's start point for a new game or a loaded save, and the old spot when coming back from the menu or a battle. Music and city sound should start, walking off an open exit should change map and autosave, and the phone should return to the top menu cleanly.

Today the manager is only a static helper. It holds the scene name and a start map that Reset clears. Enter writes that map into FieldParam.FldMap and loads the `Field` level. No instance drives the scene, and the scene builder creates no objects for it, so the components that should run the field never come into being. I am filling in the instance side and giving the scene its roots: the camera tagged as main camera, cursor, player body with a CharacterController, player and partner, marker, wall, the HUD components, a ground collider spanning 0..1680 by 0..1120, and the manager last.

The order of work matters. The components read the player's position in their own Start, so Awake has to settle PlayerPos and PlayerDir. For NORMAL and CONTINUE that means the map's enter position for the ShopStart road, facing down, because a save keeps the map but not the spot. Every other mode keeps the stored place. If I did this in State_Setup, the components would already have read a stale position. After that I use a small StateFuncs machine: Setup, Main, MapChange and Leave. Setup polls IsSetupEnd on the camera, cursor, marker, player, player collider and wall, and only then calls DoStart on all of them. It also enters the cockpit, unlocks the phone, chooses between starting the BGM fresh (new game or continue) and restarting it (returning), plays the environment sound for the map's NPC count, and fades in. A flag in each component would also work, but the state machine keeps the sequencing in one place and gives map changes their own waiting state.

A map jump goes through a public MapJump taking the line's destination. Other components reach the manager through a static instance. The jump sets FldMap and the entry position for the same road, rebuilds the map, tells the camera, marker and wall to change map, clears the talk icons, and restarts the player body and player. FieldSave shows its save only when BackUpProcess.AutoSaveProcess succeeds. State_MapChange then waits for the marker's IsMapChangeEnd before restarting it. EnterMap is shared by Awake and MapJump. It marks the map's area as known, sets up priorities, destroys the previous map's part sprites if there are any, and instantiates the new ones at their priority depth.

There are several edge cases. To map a map index to a menu area I parse the enum name into PlayerParam.eFieldType. Maps with no matching area, such as the shops, simply carry no flag and read as false. Seq_Fld_GetMaxMk walks from mk013 down while the index is above mk001 and falls back to mk001. The chain counter shows only when the mode is BATTLE and CurrentEnemySetID is above zero, with the count passed as that id plus one. GetScale lerps from 1.0 at the bottom of the priority frame to 0.8 at its top, and Mathf.Lerp clamps it to that range.

Other files have to change with this. FieldParam needs the BATTLE enter mode, the player position, vectors and facing, RoadStatus, BgmOld and PartnerTalk. FieldMap needs the full index list with the shops starting at 70, IdxToNo, and the exit-line test. FieldMapJump needs roads, passages, directions and lines. I should still check how the FieldSound helpers decide between resuming and restarting a track.

Tests should pin down a few things. Awake places the player at the ShopStart entry facing down for NORMAL and CONTINUE, and leaves the position untouched for MENU and BATTLE. Nothing calls DoStart until all six components report setup done. After MapJump, FldMap and PlayerPos match the destination, and the old part sprites are gone. The save only shows on a successful autosave. Touching the phone ends in Term and then a load of UI_Top.